The parameter model classes for the beam and rebar families no longer build cleanly against the current base classes and resource library. Some files import resource-library namespaces they do not use, or that probably no longer exist. Several calls to SetValue pass their flags by parameter names that probably no longer match the base signature. The model project needs to compile again while keeping the same behaviour: linked material updates and right-length propagation across bars should still be recorded the way they are today.

In this file, SetValue is called with a named argument, isSaveHistory: true, in six places. One is the handler that copies rebar.Right_Length to every bar in the list. The others are LinkSetRebar_Bottom_OutMaterial, which copies Rebar_Bottom_Material to the out-head and out-rebar materials, and LinkSetHooping_Material, which copies Hooping_1_Material to Hooping_2, Hooping_3 and the wire material. Named arguments only compile when the parameter name matches. The same kind of call appears in a sibling file with isShowInUI: and isCallService:. So I suspect the base SetValue parameters have been renamed or reshaped, and the calls need to stop relying on those names. The file also imports BeePC_ResourceLibrary.ResourceBankLibrary and BeePC_ResourceLibrary.ResourceLibrary, which it does not appear to use. Those imports go, as they do in the other model files.

I am choosing positional arguments over renaming to whatever the new parameter names are. That is the smallest edit and it matches how the sibling files are being updated. The risk is that positional true silently binds to a different flag than isSaveHistory did. Before settling on it, I still need to check the current SetValue overloads on the base model and confirm that the third parameter is the history flag. If it is not, the value must go in the right slot.

Beyond a clean build, a test should check that a linked material change, or a right-length change, still writes a history entry for every target property.